When I reopen a page from the Recently Closed menu and that address was closed more than once, every copy should leave the list. Today the menu keeps blank leftover slots instead of shrinking to the remaining entries. Separately, the page copy saved under \Temp gets the same file name every time, when each save should get its own name.

In the Recently Closed click handler, I navigate to the clicked URL and rebuild Options.RecentlyClosedTabs. The new array is always sized Urls.Length - 1, and only the entries that differ from the clicked text are copied in. When the same URL appears twice, as in first, second, first, only second is copied, and the array keeps an extra null slot that UpdateRecentlyClosedTabs then has to deal with. Counting matches beforehand would work. Since Pos already holds the number of kept entries, the simpler fix is to call Array.Resize on the array to Pos after the loop, and to update the comment to match.

The temp-file bug is that new Random(...).ToString() returns the type name rather than a number, so every save uses the same path. Calling Next() first fixes it.

A test should close first, second, first, reopen first, and check that the menu holds only second and that the tab count and URL are right.